The gallery controller is hard to read and review because its locals have cryptic one- or two-letter names. The loaded event, the first picture of an event, the event's location and the decoded coordinates are called things like `d`, `a`, `f`, `l1` and `s`. The same thing is named differently from one action to the next. There is also a formatted message string that is built and never used, and a throwaway variable that holds the storage URL for only one line. I want the code to read clearly and consistently across the actions, with no change to what any action puts into the ViewBag or renders.

The actions in this controller repeat the same few steps. Each one looks up the event with `db.Events.FirstOrDefault(e => e.EventId == eventId)` to get its name. Each one takes the first row of `db.Pics` for the event to get a `MidQLink` or `ThumbLink`, falling back to the icon URL. One action also reads the event's location and decodes `GpsLocation_Bin` through `SqlConverter.LatLong.FromSqlBytes` into `ViewBag.LocationLat` and `ViewBag.LocationLon`. The code itself is simple, but the names make it hard to follow. The event is `d` in one action and `a` in two others. The picture is always `f`. The location row is `l1`, and the decoded coordinates are `s`. A reader has to trace each letter back to its query to know what it holds.

I want one descriptive name per concept, used the same way in every action. For the event I'll use `albumEvent`, since `event` is a C# keyword and plain `e` is already the lambda parameter in these queries. Reusing `e` would read badly even where it compiles. The first picture becomes `firstPic`, the location row becomes `location`, and the decoded value becomes `latLong`. C# is case-sensitive, so `latLong` sits next to the `SqlConverter.LatLong` type without conflict, although I'll make sure it still reads clearly. I still need to confirm that `location` does not shadow a field or another local in that method; the compiler will catch it if it does.

I'm deliberately renaming only. I could pull the repeated "first pic or default icon" block into a helper, because it appears three times. But the copies are not identical: two use `MidQLink` and one uses `ThumbLink`, and the first action assigns into a separate `imageurlm` rather than the `imageurl` parameter. Extracting it would mean choosing a shape for those differences, and that belongs in its own change rather than in a readability pass.

Two small cleanups fit here because they can't change behaviour. In the action that only loads one image, a `message` string is built with `string.Format` from `eventId` and `imageurl` and then never read. Formatting has no side effects, so I can drop it. In the first action, `url` exists only to be assigned to `ViewBag.Imageurl` on the next line. I'll assign the concatenation directly. `imageurlm` stays, because it is also used later to build `ViewBag.URL`.

The main risk with a rename is missing a use site. In the first action, `d` is used again near the end, where `ViewBag.EventName` is set a second time before `return View("Index", users)`. That reference has to move to `albumEvent` too, or the build fails. In the Open Graph action, `a.EventName` also feeds the `og:title` meta tag through `HtmlAttributeEncode`, so that use needs renaming as well. Each action declares its own locals inside its own method body, so reusing the same names across actions causes no collisions.

There is little new logic to test, so a test should pin down the outputs that must not move. For an event with no pictures, `ViewBag.Imageurl` should be the storage prefix plus the icon URL. For an event with pictures, it should use the first picture's `MidQLink`, and `ViewBag.URL` should carry the same value. The image-only action should still fall back to `ThumbLink`. The `og:title` tag should contain the encoded event name. The location action should still populate `ViewBag.LocationLat` and `ViewBag.LocationLon` from the stored bytes.